The original-size option for pictures in the quiz editor is unreliable. When I insert a large picture, tick "Retain original image size in quiz?" and move on to a new question, the box should be gone and unticked until the new question gets its own picture. When I save a quiz whose first question has a large picture kept at full size and open it again, that question should show the box ticked, with the picture's size in its label. The open should also finish normally, with the window caption naming the quiz type, and the picture should keep its width.

When a quiz is loaded, the question display resets the original-size box. It then fills OriginalImageSize.Text from ImageMaxWidth and ImageMaxHeight, trimming the leading space that Str puts before positive numbers. When the stored Border of the current question's image is 10 or 11, it ticks and shows the box. In the path that clears the preview when a question has no picture, CurrentPicture and pbPreview.Image are emptied, but the checkbox is not touched. So a box ticked on question one can stay visible and ticked on a fresh question. A new question should look the same as a question in an opened quiz, so clearing the picture should also untick and hide OriginalImageSize.

For the label text, I want the calls inside the form's partial class to be Conversion.Str instead of a bare Str. Inside the form, the bare name may not resolve to the VB conversion function; that is unclear, and I still need to check what the bare name binds to there. Qualifying it is cheap and makes the label text certain. I am keeping the Trim, because the leading-space behaviour is the reason it is there. I am not rewriting the label with ToString or string formatting, because that would change a pattern repeated in both the English and German branches for no gain.

In the existing two-sizes test, I will assert right after typing the second question that OriginalImageSize is neither visible nor checked. At that point the second question has no picture yet. I will also assert that Image(0) keeps its 300 width alongside the 110 of Image(1).

A new test should then build a single-page quiz titled Flags, with a 300 by 200 picture on question one and the box ticked. It saves the quiz to a file and opens it in a fresh main window through the toolbar. On question one, the test pins down that the box is visible, ticked, and has a label ending in "(300 x200)". It also checks that the caption starts with "Multiple Choice Quiz Maker: ", which shows the rest of the open ran. Stepping to the next question exercises the clearing path on a loaded quiz. The message list must stay empty, and Image(0).Width must still be 300 at the end.